The emergency-system view model no longer fits the current configuration model. It refers to a global emergency list and a hot-mic field by names the model does not have, and it reads the talk-back support flag in a way that throws when the resource key is missing. Its list and name hashtable also start out null, and the hashtable is not excluded when the view model is written out as XML. Adding, deleting and re-indexing emergency entries should work against the current model, tolerate a missing talk-back key, and leave XML saving of the view model unaffected by the lookup table.

When an emergency entry is added, the view model builds a fresh `Digital_Emergency_Model` by copying fields from `EmergencyListInfo`. It appends that copy to `Globals.NVConfigModel.Digital_EmergencyList_List` and drops a `Digital_Emergency_Hashtable_Node` into one of the name buckets. Deletion removes from that global list by index, whatever the predefined frequency zone. The rebuild routine clears all the `htable` buckets, then walks the global list and re-hashes each entry by `EmergencyName.GetHashCode() & 7`. The model now exposes the hot-mic value as `EmergencyHotMic`, not `Hot_Mic_Time`. The configuration model probably holds the emergency list under `RadioDigital_Emergency`, so every reference to the old list name has to move over. That means the add path, the delete chain and the rebuild loop.

The talk-back line reads `Application.Current.Resources["Mcu_Version_Inf_SurportTalk_BackMode"].ToString()`. The existing comment already says this throws if the key is missing, because the indexer returns null. The RxGroupCallList view model is moving to `TextManage.FindValue` for resource text, and I'll do the same here. With that call, a missing key reads as the key name itself. That is not "0", so talk-back stays enabled. I'll update the comment to describe this. I won't guard the old indexer with a null check: routing both view models through the same lookup keeps them consistent. With nothing from `WRFrqTool_WpfApp.Resources.Windows` probably still used, I'll drop that using directive.

Both `_EmergencyList_List` and `_EmergencyListHashtable` are declared with no initializer. Any code that touches `EmergencyListHashtable.htable` or the list before something assigns them would hit null. The hashtable model now creates its eight `htable` buckets on construction. Initializing both fields at declaration means a newly built view model is usable straight away, and the rebuild loop can clear buckets without checking. The RxGroupCallList view model gets the same treatment.

The hashtable model holds a non-generic `Hashtable` (`NameHashtable`) and an array of node lists. XmlSerializer cannot handle the `Hashtable`, and the lookup is derived data anyway, since the rebuild loop recreates it from the global list. So I'll mark the `EmergencyListHashtable` property `[XmlIgnore]` and add the `System.Xml.Serialization` using. The other option is making the hashtable model itself serializable. That would store redundant state that could drift from the list, so I'm not doing it.

Some things stay as they are. The add path still assumes the appended copy ends up at position `index`, which deletion relies on, as the comment says. The nested zone checks in deletion all perform the same removal, and I'm only renaming the list in them. The `& 7` bucket mask matches the eight buckets the model creates. The conventional-type and request lists that sit alongside the emergency list are handled in another part of the main view model. I still need to check whether the add and delete paths here have to keep those lists aligned by index. I also need to look for other files that use the old list name or `Hot_Mic_Time`.

A test should check several things. Adding an entry appends a copy to `RadioDigital_Emergency` with `EmergencyHotMic` carried over, and the copy lands in bucket `EmergencyName.GetHashCode() & 7` with the given index. Talk-back resolves to 0 when the resource text is "0", stays 1 when it is anything else or missing, and is 0 whenever the source flag is 0. A new view model has non-null list and hashtable fields with eight empty buckets. XML serialization of the view model succeeds and leaves out the hashtable. After a deletion followed by a rebuild, the buckets hold nodes whose indexes match the entries' current positions.